Code that checks a fixture's operating mode refers to the mode in inconsistent ways. The export path compares against a manual value, and the completion-count check compares against an automatic value, and these do not go through one clear, shared definition. This makes the export logic hard to read and easy to break whenever the mode type changes. I want every mode check in the export flow to use one consistent naming, with the manual case treated as debugging and the automatic case treated as production. The export behaviour in each mode must stay exactly as it is today.

In the export flow, whether a fixture is in manual mode decides how failures are handled. If the per-fixture channel test-note check fails under the one-ZWJ configuration (outside SAIC start mode), a manual fixture makes the method return false. When ExportScheduleTable, ExportCellNameTable, SaveCellNameTableToDBF, SaveScheduleTableToDBF, CalcDcrResultAndBackUpData or PostDcrTestResult fails, a manual fixture gets a SendTip with the matching resource message and its ExportErrCnt goes up. All of these branches test fix.Modee against FixtureStatus.eMode.eManual. Elsewhere, the forced-export check tests fix.Modee against FixtureStatus.mode.AutoMatic. Reading those two spellings side by side, it is unclear whether they are one type or two.

I am moving FixtureStatus to a single mode type, Mode, with production and debug values. eManual maps to debug and AutoMatic maps to production. I want a rename that keeps behaviour, not a change to the export rules. So each comparison keeps its shape and only the value it names changes. I considered leaving a compatibility alias for the old names. But an alias would keep both spellings alive, and the inconsistency would return. Changing every call site lets the compiler point out any reference I have missed.

Each debug check must still guard the same block: return false in the test-note case, and tip plus ExportErrCnt++ in each export-failure case. The forced-export path must still return early only for production and log-and-export for every other mode. If the old types had more members than manual and automatic, those need a deliberate mapping into Mode. I still need to check the FixtureStatus definition and any code that sets Modee, probably the UI or config loading, so that fixtures that were manual really end up as debug. Any persisted or serialized mode values also need a look, because renaming members could change how a stored value is parsed.

A test should pin down that a fixture in debug mode whose schedule export fails gets the Export0Send8 tip and has ExportErrCnt incremented by one. The same failure in production mode should do neither. It should also check that under the one-ZWJ condition a debug fixture makes the method return false. Finally, it should check that the forced-export path returns without exporting for production and logs and continues for debug.